Combos on the form list every item from their provider, whatever the form's other fields hold. When a combo depends on other fields, for example a coordination combo whose choices should depend on the district already picked, the user sees items that don't match the record and can pick an inconsistent value. The combo should offer only the items that agree with the current values of the fields it depends on.

Right now FillCombo saves the provider's FiltroAtual and, when AllowFilter is set and Text is non-empty, adds a LIKE on TextField for prefix matching. It then sets a default OrderBy and pages through SelectItems. Nothing restricts the items by the state of the form, so dependent combos show everything. I'll add an optional dictionary of client field values, defaulting to null so existing callers compile unchanged. For each entry I'll AND an equality condition on the quoted column, and I'll convert the value with ToSql using the field's own FieldType, taken from Provider.Item. Using the field's own type means integer keys like Distrito aren't quoted as strings.

One subtlety: the text filter currently builds on the saved `filter` local. It must chain from Provider.FiltroAtual instead, or it would drop the client-field conditions. The key has to be a field present in Provider.Item, otherwise the indexer fails. Callers that gather the form's values and pass them in still need wiring, and I should check where FiltroAtual is restored afterward. A test should pin down that a combo given one client field returns only matching rows, and that typed text further narrows them rather than replacing the restriction.